Two out parameters on the algorithm wrapper in JALRAVIO.CellGrid.Core.Algorithms have misleading names. In PretreatmentImage, the last output is called Width, but it carries general per-region values, not just a width. In Action, the suggestion output is called sgu, which is cryptic. Callers reading the signatures or IntelliSense get the wrong idea about what comes back. Rename them so they say what they hold, with no change in behaviour.

Today PretreatmentImage invokes the reflected method and copies element 6 of the argument array into an out HTuple named Width. Nothing in the wrapper treats that tuple as a width. It is passed through untouched, so the name claims more than the code knows. Values is a neutral name that fits what the wrapper can actually promise. Action fills its last out parameter from par[4], and the short name sgu hides that it is a suggestion. The comment there already points to the method named after the action, or the generic Action method, filling that slot. Renaming it to suggest makes the signature explain itself.

This is a pure rename. The array indices, the order of the parameters, the types and the return value all stay the same, so positional callers are unaffected. The risk is callers that pass named arguments such as Width: or sgu:. Those would stop compiling, so I still need to search the project for them. No other code files need to change with this. A test only needs to confirm that PretreatmentImage still returns arr[6] through the renamed parameter and that Action still returns par[4] as the suggestion.